The feed supplier weight property does not build against the current Shared.Core.Units.UnitSystem enum. The switch in its Initialize uses member names that the enum no longer has. The property should again show kilograms for metric users, for the "no unit system" value and for any unlisted value, and pounds for US and Imperial users. Unused imports should also go.

In Initialize, this property casts mAppSettings.UserUnitSystem to Shared.Core.Units.UnitSystem and switches on Unknown, SI, Standard and Imperial. Other unit-aware properties have also been using their own member names, such as Default, GlobalImperial, USImperial, UsSystem, ImperialSystem and Iso. The enum now exposes None, Metric, Us and Imperial, so every one of these switches has to use those names. I am keeping the existing mapping exactly as it is. None and Metric stay on Kilogram. Us shares the Imperial branch and gets Pound. The default branch, which is probably unchanged below, still falls back to kilograms. The leading comment needs the new names too, or it will describe members that no longer exist. The same using directives for MILEZO.MOB.Data.Utility and MILEZO.MOB.Data.Exception appear unused here, so I am dropping them.

I am not restructuring the switch by merging None and Metric into the default case. That would be tidier, but keeping the explicit cases documents the intent and keeps this edit a rename only. A sibling property has the same switch and needs the same edit. A test should set each enum value on the settings and assert that Metadata.Unit becomes Kilogram or Pound as described, including for an out-of-range int.